When a flag variable is built from an enum where two members share a value, the flag names it writes are wrong: the aliased value gets the same name twice and the other member's name is lost. Each flag should carry its own declared member name.

AddFlagVariable takes the values from Enum.GetValues, boxes each one, and takes its name from ToString() on the value. For an enum where two members share a value, ToString() returns only one of those names for both entries. So the flags array holds the same name twice, and the other member's declared name never reaches the flag names. That is probably what flag_meanings is built from. The bit value is computed correctly, so only the names are wrong.

Enum.GetNames returns the declared names in the same order as GetValues, one name per entry, aliases included. Zipping the two pairs each value with its own name. I keep the Bits computation and the filter that drops zero-valued members as they are, so a member like None still does not become a flag. A test should build a flag variable from an enum that has an alias and check that both names appear, in order, next to the matching masks, with the zero member left out.